The Pascal tests keep a private helper that clicks a cell by invoking Control.OnClick through reflection. New prime tests need the same way to raise a click, including on forms that are never shown. That helper should be shared across the test project, so each test class does not carry its own copy of the reflection code.

PascalTests has a private shared ClickCell(cell As RichTextBox). It gets Control's non-public OnClick through reflection and invokes it with EventArgs.Empty. This works because the cells' Click handlers are wired in Load. The prime tests now need the same thing on other controls: Go on PR_Factorization and Show Results on PR_PrimeDensity. There the form is deliberately left unshown, because Mono's RichTextBox is slow to lay out a shown box. PerformClick is probably not enough there, which is why reflection is needed. A test-project module now holds RaiseClick(target As Control), next to CaptionsShownBy, so I delete ClickCell and call RaiseClick at its three call sites.

The parameter widens from RichTextBox to Control. The rtb5C2 calls still compile and behave the same, since the body is the same reflection call. The Pascal assertions stay as they are. FirstClickOnACellShowsItsLabel still checks that the label toggles between "10" and "5C2". The other test still checks the label after Show Values inside the captured action. Those assertions are what show the shared helper behaves like the old one.